Several test classes that drive the running game, including the play, strategy, menu and start tests, each carry their own copy of the same helpers: waiting frames until a condition holds, reading a field by reflection, pressing a key for some frames, getting the player, finding a world folder, and quitting and deleting a world. The copies have already drifted. The play tests' quit helper does not release held keys, while the strategy tests' version does. I want one shared set of helpers, so every test class behaves the same way and future fixes land once.

Right now PlayTests defines private static FramesUntil, Field, Press, the Player property, WorldFolder and QuitAndDelete. StrategyTests holds near-identical copies, and MenuTests and StartTests each repeat FramesUntil. The one real difference is in QuitAndDelete. The strategy version clears Input.HeldKeys before quitting to the main menu; the play version does not. Press only removes its key after all its frames have run. If something throws partway through, that key stays in HeldKeys and carries into the next test in the "GUI windows" collection.

I am moving these helpers into a single internal static class and importing it into each test class with a using-static directive. That way every call site, such as FramesUntil(...), Press(...) and Player, reads exactly as it does today and needs no edits. A shared base class would also work, but these are plain xUnit test classes with no common parent, and static helpers need no instance, so a static import is the lighter fit. For the shared QuitAndDelete I take the strategy version, which clears held keys. PlayTests therefore gains that cleanup, which is the intended fix, not a regression. Click stays local to PlayTests because only it uses the button delegate, and it keeps calling Field through the import.

After the local copies go, the System.IO and System.Reflection usings in PlayTests may no longer be needed. I should check whether anything else there still relies on them. The new shared file calls Directory, so I also need to confirm that System.IO resolves there. The existing play and strategy tests should pass unchanged. A useful check is that a test which ends with a key still held leaves HeldKeys empty after QuitAndDelete, so the next test starts clean.